When writing buffered CSV rows to disk fails with an IOException, the batch is thrown away and, on a flush, the flush flag is still raised as if everything were saved. Failed rows should be kept for a later attempt, and a flush should only count as done once the final rows are written.

Today the write loop in DataSaveManager catches IOException, reports it through SentryManager.sendError, then calls data.Clear() in the catch block, and clears again afterward anyway. After that, if isFlush is set, it logs in the editor and raises the flush flag. So a failed write silently loses that batch, and a failed final flush tells callers the data is safely on disk when it isn't. Simply dropping the Clear from the catch wouldn't be enough: execution would fall through to the Clear after the try and still reach the flush block. Returning from the catch is the smallest fix. It skips both the clear and the flush flag, so the rows stay in the buffer for the next write and the flag stays unset.

The same pattern exists in the view-model writer that sets Singleton<EyeDataStore>.Instance.flushFlag, so I'll change it the same way. The comments that describe the old drop-on-failure behaviour need rewriting too. One edge case is that the buffer can keep growing if the disk error persists, and I should look at whether any caller waits on the flush flag without a timeout. A test should force an IOException and check that the data keeps its rows and that the flush flag stays false. It should then check that a later successful write empties the buffer and raises the flag.